ObjectIndexViewModel relies on Fody's attribute to weave change notification, so derived view models and plain C# code cannot raise PropertyChanged by name. Subclasses need to notify for computed or manually implemented properties so bindings refresh, while the existing woven properties keep working.

Right now ObjectIndexViewModel is a plain class marked with PropertyChanged.AddINotifyPropertyChangedInterface. The interface and its event exist only after weaving. So there is no member a subclass can call to notify about a property whose setter is hand-written or computed, and the PropertyChanged event isn't visible to code that compiles against the class. The fix is to declare INotifyPropertyChanged explicitly, with the PropertyChanged event and a protected OnPropertyChanged(string). Fody then uses that existing method for the auto-properties it weaves, so woven and manual notifications share one path.

I'm keeping the attribute rather than removing it and hand-writing every setter, because that keeps the churn small. The method is non-virtual and takes an explicit name here. Other view models in this change use CallerMemberName, so I may align this one later. A test should check two things. Setting a woven property on the base still raises PropertyChanged exactly once, with the right name. A subclass calling OnPropertyChanged reaches the same subscribers.